Saving the settings file opens it in two steps: check whether the file exists, then open it or create it. The file can appear or vanish in between, so the save fails. It should always open the file if present or create it if not, in one step, with the XML settings save matching.

Today the save path calls File.Exists on strPath. If the file is there it uses FileMode.Open, and if not it uses FileMode.Create. The comment states the intent: keep an existing file as it is and empty it only just before serializing, and create it on the first save. The check and the open are separate calls. If the file is deleted in between, Open throws. If it appears in between, Create truncates it earlier than the comment intends. The branch also repeats logic that a single FileMode already expresses.

FileMode.OpenOrCreate does exactly what the comment describes: it opens without truncating or creates the file, in one call. I'm not using FileMode.Create alone, because that truncates at open time, and the existing emptying step just before serialization stays as it is. The XML writer in the other module has the same branch on str, so it gets the same single-mode open.

A test should pin down two cases. A first save creates the file. Saving a shorter payload over a longer existing one leaves no stale trailing bytes.